The upload step of an order has three faults. A print that needs its original file can be sent without it, or an item that does not need one can be sent with it. This happens because the choice follows whichever item is current, not the item whose file is being uploaded. When an upload attempt comes back false, the file is left neither uploaded nor failed. Cancelling an upload can also leave the upload hanging, and the order flow then carries on as though the upload finished. Each file should be uploaded by its own item's rule. A false result should count as a failure. Cancelling should end the wait and stop the flow.

In the upload loop, each call to _fileUploadManager.UploadAsync passes CurrentOrderItem.Product.IsOriginalFileRequired, even though the loop is walking the files of the item named item. With two prints in an order, the second item's files can be sent under the first item's rule, or the other way round. The retry path has the same bug. The fix is to read item.Product.IsOriginalFileRequired in both places. I keep the existing retry structure, with the cache clear and the delay, and change only where the flag comes from.

When the upload returns false, the status is left untouched today. It is set only on true. The file then never reaches Uploaded or Error, so IsFinishedUploadingProccess probably never becomes true for it, and the completion event may never be set. I assign the status in both cases: Uploaded when the result is true, Error when it is false. The comment above the retry should also say that a false result marks Error.

The final await on manualReset.WaitAsync() has no link to cancellation. If the user cancels before every file reaches a terminal state, nothing sets the event. I could add a Set call to every cancel handler, but that spreads the logic around. Instead I race the wait against Task.Delay(Timeout.Infinite, token) using Task.WhenAny. WhenAny does not throw when the delay task is cancelled; it just completes, so the method returns quietly. The token source has to be the one the uploads actually use. Because StartUploadAsync can now return without finishing, the fast-mode caller must check IsRunning afterwards and return before SaveOrderMangerStateAsync and the steps that follow. That depends on IsRunning being cleared on cancel, which I still need to confirm.

A test should build an order with two prints from different products, where the big photo's product requires the original and the small one does not. It should then check that the server has the original for the big file and lacks it only for the small one. A cancel test would also be worth having, checking that the flow stops and does not move on.